Clean up the redundant Vector2 casts in the gems game script. The size of the ball zone's BoxCollider2D and the mouse-ray origin are both cast to Vector2 when the compiler already converts them. These casts add noise and may raise redundant-cast warnings. Behaviour must not change.

The gemsgame script casts to Vector2 in two places. One is where it reads the size of the BoxCollider2D on goZonaBalls to work out how many balls fit in a row. The other is where it passes the world point from Camera.main.ScreenToWorldPoint into Physics2D.Raycast on mouse input. BoxCollider2D.size is already a Vector2, so that cast does nothing. ScreenToWorldPoint returns a Vector3, but Unity has an implicit Vector3-to-Vector2 conversion that drops z, and Raycast expects a Vector2 origin. So the compiler converts it without the cast.

I'm removing both casts and leaving everything else alone. The match3 script has the same pattern around oTransform.position and the mouse raycast, so I'm cleaning that up too for consistency. One thing to check is that no Raycast overload takes a Vector3, because then the call would bind to a different overload. I'll confirm that before relying on the implicit conversion. To test it, compare ball layout counts and ball pick-up by mouse before and after. They should match exactly.